When the old rainfall model is saved, both embedded rain series (pluviometer and radar) are always created on its outputs, whatever the user chose in the save options. Saving should keep only the rain series the save options ask for. Turning off radar rain, for example, should leave each output with no radar series.

At the end of saving, the code goes through the outputs from CompleteEntityConfiguration. On each output's PluviometerRainTimeSeriesReference and RadarRainTimeSeriesReference it calls CreateOrDeleteEmbeddedTimeSeries, and that call creates or deletes the embedded series according to the flag it receives. Both calls pass a literal true, so the series always exist and the comment describes that fixed behaviour. The fix is to pass the model's own SavePluviometerRain and SaveRadarRain options. That way an option set to false actually deletes the matching series. I will also reword the comment to say the user's save options decide.

A test should start a host and set SaveRadarRain to false. It then saves through ConfigurationRepository and checks two things on every OldRainfallModelOutput in the store. RadarRainTimeSeries should be null, and PluviometerRainTimeSeries should still be set. That shows each flag is read on its own and they are not swapped. I should check that both options default to true, so that existing saved models keep their series.